The hub tests, and their sibling test classes for minigames and for worlds and the quiz, carry job codes like J3, J14 or J19_J20_J21 at the front of every test name and in their class summaries. A reader who doesn't have the job list can't make sense of those codes, and they go stale as soon as the job numbering or scope changes. I want the test names and summaries to describe only the behaviour they check, in plain words, so that test output and the code read clearly without any outside reference.

Right now every fact in HubJobsTests is named with a job-number prefix followed by a readable sentence. Examples are J22_TheFirstHomeListsTheCountriesAndSavesTheOnePicked and J15_TheLoginOfferShowsOnceADayAndItsBuyEndsCancelled. There is also a combined J19_J20_J21_TheSeasonEndPaysTheSeasonRewardAndTheMedalsShowInTheRankingAndTheProfile. The class summary opens with "Jobs J3, J14 to J23 and the house ad of J25" and then repeats the same areas in words inside a parenthesis. The minigame and worlds/quiz test classes have summaries in the same style.

These codes point to a numbering the code itself never explains. The sentence after each prefix already says what the test checks, so the prefix adds only a dependency on an outside list. That list can drift or disappear. The codes also clutter test runner output, and when one test covers several jobs they pile up into names like J19_J20_J21.

I considered keeping the codes and adding a comment that explains the numbering. That keeps the coupling and leaves the awkward multi-prefix names. I also considered moving the codes into xUnit traits, but that is more machinery than anyone has asked for. The cleanest route is to drop the prefixes and keep the descriptive sentences unchanged. They already read as full behaviour statements. In the summaries, I will promote the parenthesised list of areas to the main text. For the hub it reads "the hub, shop, offers, challenges, invites, gifts and seasons, rankings, profile, country, settings and the summary's house ad". The minigame summary becomes "the Olympic minigames, tutorials and ads". The worlds summary becomes "worlds, map, themes, the quiz, power-ups, the summary, level-up, the daily question and energy". The rest of each summary, such as the note about real clock time and the 1 s read setting, stays as it is.

One edge case is name collisions. Three hub tests start with J19_. Once the prefix goes, they become AGiftOfTheOperatorIsPaidOnceAtTheNextStartAndTheCollectionTutorialShowsOnce, APowerUpGiftAndTheSeasonEndTakenFromTheServerKeepOneInventoryRowPerItem and TheSeasonEndPaysTheSeasonRewardAndTheMedalsShowInTheRankingAndTheProfile, which are still distinct. I need to check that no other test in the same class already uses any of the stripped names, or the build will fail. Method names starting with a capital letter are still valid identifiers, so the attributes and bodies don't need any change.

Beyond these three test classes, something else may reference the test names: CI filters, a document that maps jobs to tests, or a trait-based selection. That still needs a look before renaming, because a filter on "J19" would then quietly match nothing. The minigame and worlds test methods probably carry the same prefixes too. They should be renamed in the same pass for consistency, and I'll confirm that when I open them.

Nothing here changes behaviour, so no new test is needed. The check is that the project builds and the full suite discovers and passes the same number of facts as before, now under their plain names. Comparing the discovered test count before and after would catch a lost or duplicated name.